The shared formula-evaluation types and members were renamed, and this file still uses the old names, so it no longer builds against them. It holds the reference-evaluating override and the range intersection and union operators. They need to follow the new names: the base overrides, the cell-reference type and its properties, the area-list length, the token type, and the range-evaluation call on the query object. Nothing observable should change. Intersection and union results, #REF! for cross-workbook or cross-sheet areas, and the multi-area folding must all behave exactly as before.

Here is what the file does now. PrimitiveType first evaluates its argument through ProcessRPC and passes any TFlxFormulaErrorValue straight back. If the result is a two-corner SystemHeaders array, it uses ReferenceEquals to check that both corners belong to the same workbook object as Int16Property.Broken, and returns ErrRef if they do not. It then asks Duration.StartNode to evaluate the area. If the result is a list of areas instead, it runs the same check on each area and folds the results together with BlobEquals. StockResponses builds intersections: ToUInt16 returns the overlap of two areas, or null. SearchPanel builds unions: MemberLookup returns the bounding box of two areas, or null.

The need is plain. The base class and the shared types were renamed, and this file still names TimerData, Product, GetQuery, SettingsModule, CV_SourceFile, SystemHeaders and Hresult. It also uses the old members: Mapped2, SendAsync, SupportedFlags, WriteToStream, AdjustLocation, Eventbox and StartNode. None of these resolve any more. The overrides also have to match the new base names: AddSubscriber, ReadResolution and CheckpointData. The sibling evaluators are moving to the same set: SpecialMessage as the base, TracedNode for tokens, ConversionType for references and IsTypeFunction for the conversion helpers.

I could keep the old spellings alive with using-aliases, like the TFormulaValue alias the other evaluators already use, or with forwarding members. I am not doing that. Aliases would leave two names for one concept, and forwarding properties on the reference type would add indirection to hot evaluation code. A straight rename keeps the file consistent with its neighbours. The property mapping is: Mapped2 becomes FireMethod (the sheet), SendAsync becomes GetterRole, SupportedFlags becomes Scrollable, WriteToStream becomes Defaulto (the workbook), AdjustLocation becomes Length, and Eventbox becomes Html4Colors.

The risk is in the details, because several calls take many positional arguments. In the single-area path, retfr[0]'s sheet is passed as both start and end sheet. In the multi-area path, retfr[1]'s sheet is the end sheet. That asymmetry has to stay exactly as it is, including the comment that explains it. Each row and column argument has to land on the matching renamed property in OnFailed. The workbook checks must stay ReferenceEquals and must not become equality. The overlap and bounding-box formulas keep their Min and Max nesting. The final emptiness test compares start against end on both axes, and it has to keep doing that under the new names. The intersection loop still skips null results, and the union still makes the whole result null once any step fails.

Other files need the same treatment. The sibling evaluators shown are already being updated. SCM_ACCESS still overrides a method called PrimitiveType with the new parameter types. I need to check whether the base still declares that name, or whether it should become AddSubscriber too. Anything else that touches SystemHeaders, PartialFilter.AdjustLocation or GetQuery.StartNode probably needs a sweep, and the build will flag whatever I miss.

Tests should pin the behaviour, not the names. An intersection of rows 2..5 with rows 4..9 gives 4..5, and disjoint areas give null. A union of rows 2..5 with rows 8..9 gives 2..9. Areas on different sheets give null from both helpers. An area from another workbook gives #REF! from the reference evaluation. A multi-area spill folds correctly and stops at the first error.